Refreshing the captcha on the sign-in screen can crash. The old captcha bitmap gets recycled while the view is still bound to it, and setting the username or password can hit a null sign-in command. The refresh should clear the image cleanly, and early property sets should not throw.

Right now the captcha refresh marshals work onto the UI thread. That work grabs CaptchaBitmap, sets the backing field captchaBitmap to null, and recycles the bitmap. Because only the field is cleared, no change notification goes out. Any view bound to CaptchaBitmap keeps drawing a bitmap that has just been recycled, and that probably explains the crash. Raising a notification after recycling would still leave a window, so I will assign through the CaptchaBitmap property before calling Recycle. Since this runs on the UI thread, the view lets go of the old bitmap first. I'll update the comment above it to match.

The Username and Password setters call signInCommand.RaiseCanExecuteChanged. They can probably run before signInCommand is created, for example during construction or restore, and then they throw. A null-conditional call covers that case. A test should check that CaptchaBitmap reports a change to null before the old bitmap is recycled, and that setting Username or Password before the command exists does not throw.